The character lists on the unit screens give each list item a different party collection than the one the item needs. As a result, which characters show as in the party may be wrong, or the code may not build. Every list item on these screens should get the same party data, so membership markers are correct and consistent.

Here, both places that fill the list hand `currentUnits` to `ListItem.SetCurrentPartyCharacters`. The first is the single item placed at x 640, and the second is the loop over `playerNpcCharacters`. A sibling unit-list file does the same thing with `CurrentPartyCharacters`. The call should take `sz`, a value already in scope whose name is unclear. It is probably the party data in the shape `ListItem` now expects, so I am switching both call sites to it rather than converting `currentUnits` at each call. I still need to check that `sz` holds the same members as `currentUnits` at both points, including in the loop.

The sibling file needs the same switch at both of its call sites. Another file's `Equipment.ItemType.Character` becomes plain `ItemType.Character` to match how this file names it. Other callers of `SetCurrentPartyCharacters` may still need a look. A test should check that a character in the party is marked in both the first item and the looped items, and that one outside the party is not.